A few local variable names in the game controllers mislead readers. In the dropper-spawning method, a local is called `transform`, which shadows the MonoBehaviour's own `transform` property and leads to the odd `transform.transform` call. In `UpdateBackgroundColour`, `TargetAngle` actually holds a colour offset, not an angle. A local `_ColourSpeed` uses the underscore prefix that the project keeps for fields. These should be renamed across the affected controllers so the code reads correctly, with no change in behaviour.

When the spawning method instantiates `DropperPrefab`, it casts the result to a `RectTransform` stored in a local named `transform`. That local hides the component's inherited `transform` for the rest of the method, so `transform.transform.SetParent(MainPanel.transform)` parents the new object while looking as if it means the controller itself. I'll call it `dropper`, which makes clear that the new instance supplies the `DropperController` and is parented under `MainPanel`. In `UpdateBackgroundColour`, `TargetAngle` is `Mathf.Sin(_ShadeAngle) * 100`. It is added to the RGB base values and has nothing to do with an angle, so `ShadeOffset` fits it better. `_ColourSpeed` is a local, and the underscore makes it look like a member next to `_ShadeAngle` and `_CurrentLevel`. It becomes `ColourSpeed`.

These are pure renames. The colour formula, the clamp to between 0.1 and 2, and the 360 wrap all stay the same. The same patterns show up elsewhere, so I'm fixing them together for consistency. `ShootyController` has its own `transform` local for aliens (→ `alienRect`) and an `UpdateBackgroundColour` that differs only in its red and green base values. `ShootyPlayerController` has a local `_MoveSpeed` (→ `moveSpeed`). `Pulser` has the misspelled field `OrignalColour`. That one is private, so renaming it shouldn't disturb serialized data, though I'd still check it in the editor. No new tests are needed beyond compiling and confirming that the droppers spawn under the panel and the background still cycles as before.